The 처리중 (processing) popup, shown over a window during a blocking HTTP call, sits on top of every window on the desktop. A message box that appears while it is showing can end up hidden behind it. The popup should stay over the form it belongs to, but stay below any message box shown in the meantime and not cover other applications.

Right now the Progress form sets TopMost in its constructor, so it floats above everything, including other programs. It also floats above a message box raised while it is up. The static show path builds it from the owner's Bounds, or from the primary screen's working area when there is no owner, but it never ties the popup to a form.

Owning the popup with the caller's form gives the layering I want. An owned window stays above its owner and does not cover unrelated windows, and a modal message box still comes above it. So I drop TopMost and set Owner when creating _progress. The owner comes in as something that is not necessarily a Form, so I cast with "as Form". A null owner, or one that is not a Form, then leaves Owner null rather than throwing. In that case the popup is simply unowned and no longer topmost, which is acceptable. I also update the class summary to describe this layering. A manual check should confirm three things: the popup stays over its owner, a message box shown during the call appears above the popup, and both the Windows and Mono paths still paint it.